The elevator monitor state enum is dropping its "e" prefix so its members read like our other state enums, which are also being renamed to plain Pascal case. The client code that turns a monitor state into its elevator online/offline/unknown text must follow, so it still builds and shows the same strings.

Right now this code casts stateEnumValue to DRATENEXMonitorState and compares it against eOnline, eOffline and eUnknown. Each match returns Resources.ElevatorOnline, ElevatorOffline or ElevatorUnknown. Once the enum's members are renamed, those comparisons no longer compile. Nothing about the logic is wrong. I only need to point each comparison at the renamed member and keep the same resource for each state. I could rewrite the if/else chain as a switch, but I'll leave the structure alone so this stays a pure rename.

The cast from stateEnumValue means the numeric values behind each member matter. I still need to check the enum declaration and confirm the rename keeps Online, Offline and Unknown on their old values. Other state code is being renamed at the same time: CommunicationStateEnum, ChannelStatusEnum and PanelSynchronizeStatus. I should search for any remaining uses of the old prefixed names. A test should feed each of the three states through this path and check it gets the same resource string as before.